The Module1 helpers that every native control goes through have opaque names: igv releases a control, igu initializes it, ihf notifies a change, and so on. Readers cannot tell what a call does. Give these entry points names that say what they do, so release paths and lifecycle code are easier to follow.

This form, which owns the native pointer FFTCtrl, releases it in releaseResources by casting it to FFTBase* and passing it to Module1.igv when it is non-null. The doc comment on FFTCtrl also points readers at igv. The same cryptic call appears in the camera release, the title menu and detail settings teardown, FFTBase.FFT_Release and CFFCtrlResource. Its siblings igu, ihf, igx, igz and ihc are just as unclear. I am renaming them to DeleteControl, InitControl, NotifyControlChanged, ControlDeviceChanged, ShowControl and ControlRefreshCamera. Adding wrappers over the old names would leave two names for one thing, so I rename instead.

This is a pure rename. The null checks, the FFTBase* casts and the order of calls stay exactly as they are. In this file the only edits are the call and the two comments that mention igv. Every caller across the project, and the definitions in Module1, have to change together. I still need to search for stray references, including comments. The test that matters is that the build succeeds and that each control is still released exactly once.